The training-content view model still decides admin-only behaviour through the old global admin-mode switch. It ignores who is actually signed in. Editing the goal catalogue, bumping the content version, creating new folders in the folder picker and overwriting exercise templates should depend on whether the current user is an administrator under the user and login management. When login is off, everyone should count as administrator. The view model also still uses a few older names for the content-version key, the row-detail data model and the localized strings, and these need to match the rest of the project.

Right now this view model reads App.GlobalModel.IsAdminMode in four places. It seeds _zielKatalogEnabled, gates CanBumpContentVersion together with the check that the DB path does not contain "Client_", sets ShowNewFolderButton on the folder dialog, and is passed as the second argument to updateUEbungsVorlage when an exercise template is imported from a file. That flag is a single global switch and knows nothing about the signed-in user. The project now has a UserManagement class with IsAdministrator. It returns true when login is disabled, and otherwise only when CurrentUser has the Administrator role. The selection view model already routes its commands through role predicates. This view model should use the same source of truth so the two cannot disagree.

I will replace every IsAdminMode read with App.GlobalModel.UserManagement.IsAdministrator. I am not adding a compatibility property on the global model that forwards IsAdminMode to UserManagement. It would keep two names for one rule and hide where the role check really lives. The behaviour stays the same when login is off, because HasRole returns true when IsLoginEnabled is false. That matches a setup where admin mode was effectively always on. With login on, a Trainer or an anonymous session loses these admin-only actions.

There are subtleties in timing. _zielKatalogEnabled is a field initializer, so it captures IsAdministrator once, when the view model is constructed. If someone logs in after that, the initial value is stale until selecting a unit resets it from the pool link, as the comment says. That was already true with IsAdminMode, and I leave it. CanBumpContentVersion is evaluated on demand, so it follows login changes as long as the command's CanExecute is requeried. I should check that a PropertyChanged on CurrentUser leads to a requery. The updateUEbungsVorlage call now passes the role answer as its overwrite or privilege argument. Non-admins therefore get whatever the non-admin branch of that method does, and that method still needs a look to confirm it behaves sensibly.

The other edits are about names. The content-version key moves from ISettingsProvider.ContentVersionKey to CycDBConstants.ContentVersionKey, used both when reading and incrementing the version and in the caption text. The increment logic stays as it is: parse the value, add one, and fall back to "1" when the value is missing or not a number. The row-detail handler builds a UEbungsVorlageModel instead of a TrainingBaseDataModel, with the same MFactory and CommonDataModel assignments. I need to confirm that the detail view binds to members that the new model exposes. The message boxes refer to Strings directly instead of Properties.Strings, so the Properties namespace needs to be imported in this file. Since UserManagement now exists, any other callers of IsAdminMode elsewhere probably need the same switch, or the old property can go.

To test this, I would build UserManagement over the proxy-backed user table and a fake settings provider. With LoginEnabled unset or "False", IsAdministrator is true. With it set to "True" and no one logged in, it is false. After Login with an Administrator's correct password it is true. For a Trainer it is false, while IsAdministratorOrMitarbeiter is true. A failed Login keeps the previous CurrentUser.

At the view-model level, CanBumpContentVersion should be false for a non-admin even on a non-client DB path, and false for an admin when the path contains "Client_". The content-version bump should turn "4" into "5" and a non-numeric value into "1".